When AuthorityHost and GraphBaseUrl are set under the AzureAD registry key, the sync program signs in against that host with instance discovery at Microsoft turned off. The settings tool's credential check does not: its options set only the authority host and leave instance discovery on. So a tenant on another sign-in host can pass in the sync program but fail, or act differently, when an administrator tests or saves credentials in the settings tool. Both programs should sign in and reach Graph in exactly the same way, so that a passing check in the tool means the sync program will work too.

Today the sync program's static setup reads AuthorityHost and GraphBaseUrl from the subkey. It builds ClientSecretCredentialOptions with the authority host and sets DisableInstanceDiscovery whenever a host is given. Then it builds either a default GraphServiceClient or one with a plain HttpClient, an AzureIdentityAuthenticationProvider scoped to the Graph host, and that base URL. The settings tool has its own copy in AzureOptions and AzureGraphClient. The Graph half matches apart from the constructor overload. The credential half has drifted: it never sets DisableInstanceDiscovery. That gap is why the two programs can disagree for a non-default host.

I could add the missing flag to AzureOptions. That would leave two copies that can drift again. Instead I will pull both steps out of the inline code into public static methods on GraphHelper. One builds the options from an authority host string. The other builds the Graph client from a credential and a base URL string. The sync program then calls them with the values it already reads from subKey. The settings tool keeps AzureSetting for the registry read and passes its results to the same two methods at both places where it builds a credential, the test and the save. Its private AzureOptions and AzureGraphClient go away. The tool has to resolve GraphHelper, and it probably already references that code, but that still needs a look.

Behaviour with both values unset should stay as before. A null authority host gives a null AuthorityHost and DisableInstanceDiscovery false, so the SDK defaults apply. A null base URL gives the plain GraphServiceClient(credential). An empty or malformed string still throws from new Uri, as it did in both old copies. I am not changing that here.

A test should pin down three things. CredentialOptions(null) leaves AuthorityHost null with instance discovery enabled. CredentialOptions with a host sets that Uri and disables discovery. CreateGraphClient with a base URL produces a client whose request adapter uses that base URL, and without one uses the default.